The Game178 components provider no longer compiles against the current shared components. Several constructor calls pass named arguments whose names do not match today's signatures, and the file carries `using` directives for other games' namespaces (Game172, Game181, Game185, Game197) and for helper namespaces it does not use. The provider should build cleanly again without changing how Game178 behaves. The collapse animation options, the free-spin element-controlling delays of 1020 and 685 ms, and everything else it registers should stay as they are, and it should no longer depend on unrelated games.

The provider registers a `Game178CollapseAnimationProvider` using named arguments: `supportWayPerPosition: true` and `increaseFirstWildMultiplierWithStackLoop: true`, after a positional `true`. In the free-spin element-controlling entries, one entry passes `delay: 1020`. The `beginFreeSpinsPopup` entry passes `showBehindPopupsWindow: false, delay: 685`. The file also imports namespaces from Game181 (PaylinesView), Game197 scripts, Game172 Shark, Game185 Positive, HelperObjects and ExtendedComponents.ResponseInfo. Nothing in the visible registrations appears to use those imports.

I think the cause is that the constructor parameter names in the shared types no longer match what this file asks for. For `ElementControllingEntry`, the delay parameter is probably named `delayBeforeState` now. `showBehindPopupsWindow` is either gone or not needed. Named arguments bind by name, so one rename is enough to break the build. The stray `using` lines point at other games' code, which may be moving or being trimmed, so they add coupling and can break too. The same clean-up is probably needed in other providers: Game197, Game174's collect flow, Game159, and the multi-game provider that registers `SoundConfigurationProvider` and `Game184RespinCounterController`.

For the collapse provider I could go with whatever its new parameter names are. Instead I pass the four values positionally as `p, true, true, true`. That does not depend on the names and matches the existing first positional `true`. The risk is ordering. Positional arguments only keep the old meaning if the constructor's second, third and fourth parameters are, in that order, the flag already passed positionally, way-per-position support, and the first-wild multiplier stack loop. I need to check that order against the constructor before relying on it. If there are optional parameters between them, positional binding would quietly set the wrong flag.

For the element-controlling entries I keep named arguments for the delay and rename them to `delayBeforeState`. A bare integer after a lambda and a boolean is easy to misread, and the name says when the delay applies. I drop `showBehindPopupsWindow: false` from the popup entry. I still need to confirm that the parameter really no longer exists, or that its default gives the same result as `false`. Otherwise the free-spin popup could render above or below the popups window differently than before. The delays of 1020 and 685 must stay exactly the same.

For the imports, I remove only the ones that are unused. Some of them could be satisfying an extension method or a type used further down the file, which would surface as a compile error. So after trimming I rebuild the whole file rather than trusting the visible registrations. Other Game178 and Game176/180 imports stay because they are still referenced.

What a test or check should cover: first, the provider compiles and resolves every registered component. Second, the collapse provider is built with way-per-position support and the first-wild multiplier stack loop both on. Third, the table/reel_bg entry still waits 1020 ms before its state and the `beginFreeSpinsPopup` entry waits 685 ms. Fourth, the free-spin predicates are unchanged: the first still returns true when the response is not free spins or the free-spin event is "finished", and the second only when the response is free spins. A quick manual run into and out of free spins would show any layering change from dropping the popups-window flag.